The client-side tests for quotes, orders and delivery notes cover saving an order with two articles and refusing to save without articles. Nothing covers pulling an earlier document into a new one. The case that matters is a quotation whose article's list price has changed since it was made. When that quotation is pulled into a delivery note, the screen should warn that the list price changed and name the article. The delivery note should still carry exactly that one line. I want a test against the built server that guards this behaviour.

The test class drives DocumentoVentaForm against a real server. The order test seeds data with raw SQL through servidor.Consultar. It then sets cboCliente, types a code into txtBuscarArticulo and fires AgregarPorCodigoKeyDown with Enter. Guardar runs inside Contestando, which answers the message boxes the screen raises and returns their texts. Finally it checks the database. The chain from a quotation to a delivery note is not exercised anywhere, and neither is the price-change warning the screen gives when pulling a document. That warning is what keeps a salesperson from unknowingly honouring a stale price, so it deserves a guard.

I'll build the scenario from scratch so it doesn't depend on shared fixtures. A random five-character suffix keeps codes unique between runs. I insert an article with costs of 1 and a price range of 50 on list 1 covering 0 to 999999.999, plus stock of 100 in warehouse 1 so availability can't block anything. I also insert a customer on list 1. I create the quotation through the form itself with type "VN0101", not by inserting rows. That way the header and detail look exactly like what the screen later reads back. I assert that one document exists for that customer before going on.

Next I raise the range price to 60 with an UPDATE. Then I open the form as "VS0103" for the delivery note and choose the same customer. JalarDocumento opens a modal BuscarDocumentoCadenaForm, and I can't interact with it from the test thread while it blocks. The workable approach is a WinForms Timer ticking every 200 ms. On each tick it looks through Application.OpenForms for a visible BuscarDocumentoCadenaForm and takes its "grid". It skips the dialog if the grid has no rows yet. Otherwise it sets CurrentCell to the first row's "folio" cell and calls Seleccionar. The customer is fresh and has only the one quotation, so the first row is unambiguous. The Timer lives in a Using block so it stops after the pull. Leaving it running could close dialogs in later tests.

The JalarDocumento call goes through Contestando so the warning is captured and not left blocking. I assert that some captured message contains "Cambio el precio de lista de 1 partida(s)" and also contains the article code. The count guards against the warning firing for untouched lines. The code proves it names the right article. I'm matching the wording the screen should produce. If the screen doesn't produce that text yet, this is where the screen code has to change, and I still need to check it.

The other assertion is that the delivery note's grid has exactly one non-new row. The pulled quotation should bring its single line, not duplicate it or drop it. I filter out IsNewRow because an editable grid shows a placeholder row. The task says the quotation's price is kept, but I'm not asserting a price in the grid. The column name holding the price still needs a look before I'd pin that down.

Edge cases: the dialog may open before its grid is filled, which is why the tick skips empty grids and retries. The dialog might also not be Visible at the moment of the tick, and the Visible filter handles that. I also update the class header comment to describe this third scenario.